The dungeon tests build their own hub object with a hand-rolled helper instead of the hub prefab the host's scenes provide. That copy can drift from the real one, and several tests depend on its item-slot count. Two parts of the crawl also lack tests: money and health coming back when a run resumes from the snapshot (J14), and quitting mid-run through the quit confirm (J15). The dungeon tests should use the host's hub prefab and cover both behaviours, so that a regression in resuming or quitting is caught.

Right now every dungeon test calls makeHub with an item-slot count, or gets one lazily from enterNetwork. That helper creates a fresh "Hub" prefab, sets the hub's materials, enemy names and password arrays, and builds the four storages with their slots through its own slots helper. It duplicates what the shared Scenes hub prefab already sets up, with some differences: the test copy sets empty levelNames and followingEnemyPrefabs on the lookups, while Scenes only adds those components. So the tests run against a hub that the game scenes never use. The store test also depends on it by asking for a one-slot inventory so that the pentagram fills the inventory.

I want setUp to instantiate Scenes.hubPrefab() the way HubLoader does and mark it DontDestroyOnLoad, after the Hub scene has loaded. That lets me delete makeHub, slots and the lazy fallback in enterNetwork. For the shared prefab to work here, its LevelLookup and FollowingEnemyLookup need empty arrays assigned, as the test copy had. Otherwise they are probably null when the hub's Awake or the dungeon reads them. I'll make that change in Scenes. I'm keeping the hub fixed rather than adding a slot-count parameter to Scenes, because what I want to exercise is the real prefab's layout.

The store test then has to work with the real inventory, which has four slots. I'll hold three placeholder items first so the pentagram takes the last slot. The expected held items become item0, item1, item2, pentagram, and the "not enough room" behaviour of the later purchases stays what it was.

The snapshot test runs setUp a second time after EngineHost.reset. The hub is now created inside setUp, before randomZone registers the zone prefabs. Its Awake resumes from the snapshot, which probably only queues the DungeonCrawl load, so the zones are registered before the dungeon reads them. The test already waits 45 frames and checks the scene, seed and layout, so a problem there would show up. I'll also make the test cover money and health. I set grid.money to 55 and grid.health to 3, then call saveMiddleOfDungeon to write the snapshot the way loadNextLevel would. After resuming, I assert both the fields and the HUD text, "$55" and "HP:3/6". Asserting both catches a resume that restores the values but never refreshes the text meshes.

The new quit test needs to check each point where the confirm is refused, since those are the edge cases. I'll add a quitOpens helper that calls maybeOpenQuitConfirm and reports whether quitConfirmWindow is active. The sequence is:
- Right after the click, while the move is landing, the confirm is refused.
- After 15 frames it is the enemies' turn, and it is refused.
- One frame later, on the ready turn, it opens. The player is on (1,1), the grid is in TEXT_STATE and the hub is gameLocked.
- "no" closes the window, but the grid's state only returns to RUN_STATE and the lock only lifts at the end of the frame. I'll assert the in-between state too.

Then I dig into the next zone. The confirm must be refused in TRANSITION_STATE and while the glitch audio plays, and it opens once ZONE_B's mission is up. Finally, "yes" must save the slot straight away: I check that the "2-inventory" pref holds the pentagram before any frame passes. Within 120 frames Login must be loaded, with no PersistentHubManager or DungeonGridManager left and no errors logged. The test registers the Login scene itself. The header and setUp comments should now mention J14, J15 and the prefab-based hub.